Several classes carry redundant alias helpers: `ConfigNode.Create()` only constructs an empty node, and there are duplicate path and connection-check wrappers. Callers use them inconsistently, which makes the code harder to read. Remove the aliases and have every caller use the underlying constructor or method directly.

In `UserInfoStore.WriteProfileAllFields`, the profile node and the `GameIdWriter` container are built with `ConfigNode.Create()`. That method is a static one-liner that returns `new ConfigNode()`. Its doc comment says an empty node becomes an object or an array with its first field or item, and that describes the constructor's behavior anyway. The factory adds nothing, so I am dropping it. I am going with direct construction rather than keeping `Create()` as the preferred entry point because `ConfigNode` itself already calls `new ConfigNode()` internally, in `FromElement`. Behavior stays the same: the nodes start empty and fill through `AddField` and `AppendGameId` exactly as before.

Once `Create()` is gone, every other caller has to switch to the constructor too. That means searching the project, not just this file, because any leftover call breaks the build. The same cleanup removes the `InternetChecker` aliases such as `HasConnection` and `IsOnline` in favour of `IsInternet()`, and removes `GetGameItemsPath`. A test should check that the serialized profile output is unchanged, including the `OpenGamesIds` array.